The daily login bonus can be counted more than once on the same day. If the bonus flow is cut short after the day count goes up but before the date is saved, the next launch treats it as a new day. Each calendar day should count exactly once.

In `LoginBonusManager`, when `gcPP.chkLoginDate()` passes and no evolution is running, `setLoginDayCnt()` runs first. `setLoginDate()` only runs much later, after the `iDayCnt == 0` branch, after `iRandomArr` is built, and after `Random.Range` picks the bonus and `setLoginBonusArr` stores it. Anything in that stretch can stop the flow before the date is saved: the app being closed, an early return in one of the branches, or probably an index error if the candidate array ends up empty. When that happens, the day count has gone up but the stored date is still the old one, so the next launch passes `chkLoginDate()` again and the count goes up a second time.

I'll save the date right after the count goes up, so the two values always change together. Moving the save to the very end, after the popup is created, would only widen the gap. A try/finally block would add noise for no benefit.

The trade-off is that if the bonus pick fails, that day's bonus is lost rather than counted twice, which is the better failure. A test should launch, relaunch on the same day, and check that the day count and bonus array stay the same.